The test phone's "tap" accepts taps that a real user could not make, such as on a disabled button or on a collapse group with no rows. Tests then pass without proving anything. Such taps should fail loudly, so tests show what is really tappable.

Today the phone driver probably resolves "tap X" by label and fires whatever it finds. It does not check whether the element is enabled or whether it reacts at all. So the chronic low back pain test can tap "Examens", a group without rows, and nothing signals that the tap was meaningless. Disabled "Valider", "Calculer" and "Démarrer" buttons are tapped the same way elsewhere. I want the driver to throw ArgumentException for these taps, the same exception used for bad commands, rather than quietly doing nothing.

In this collapse page test I assert that tapping "Examens" throws, then go on to "Conseils au patient" as before. Other test files that tapped disabled buttons need the same treatment. There I would check the screen, which probably marks the button "(disabled)", and expect the throw. I also need to fix any cases that passed only because of a no-op tap.